On the voucher form, the lookups for the handlers panel and the Handlers selector use names that end in a space. The form's controls are named without that space, so these lookups probably find nothing. Both controls should resolve by their real names, so the handler filter works.

Right now the form's initialization looks up "handlers " and "Handlers " with a trailing space, while its neighbours, such as "stype", "StypeName" and "splittype", use plain names. The comment above these two lookups admits they only match if the markup carries the same space. That is unlikely, so I expect GetControl to return nothing or throw. Either way the handlers panel and its selector stay unwired. The same stray space sits in other forms too: several "btnOK " lookups, "bchlidDirectory ", the "allowautocreat...item " drop-downs and "qtpzdjqjpz ". I'm fixing them all the same way.

I could trim the name inside GetControl instead. But that would hide typos in every lookup, and a layout might really depend on exact names, so I'd rather fix each string at its call site. I also drop the comment, because it only described the mismatch. I still need to check that the markup names have no trailing space. A test should open the form and confirm that both controls come back non-null under their plain names.